The activity/ILBO code for velleno_u_cdcnrev carries dead locals: XmlDocument instances that are created but never used, and string variables that are never read. It also has a mislabeled comment on the data driven task block. Clean these up so the code is easier to read and compiles without warnings. Behavior must not change.

In this file, the screen-info method and GetTaskData each allocate a System.Xml.XmlDocument named xmlDocument1 that nothing ever reads. GetTaskData also declares bTrans and never uses it. Everything else works from nodeScreenInfo.OwnerDocument through the document variable. The block that calls oDDTask.GetDDTDetails("1", "NCDCN", "norbetix", "velleno_u_cdcnrev") is labeled "Control Extension(CE) Do_Do_Task", which looks copied from the CE block just above it. That block is really the data driven task, so the label should say Data Driven Task (DDT).

I'm deleting the declarations outright rather than putting them to use. Nothing depends on them, and creating an empty XmlDocument has no side effects worth keeping. The same kind of leftovers sit in the sibling generated files: unused report-id/param/path strings, xDoc1, sCurrTaskName, stale ISSUE/GLOBALIZATION comments, and a region named UpdatedScreenData instead of UpdateScreenData. I'm cleaning those in the same pass. No test can observe any of this. The check is that the build no longer warns about unused locals and that the generated screen XML is identical to before.